Several identifiers in the codebase are misspelled, and that makes the code harder to read and search. In the triangulation helper, the output parameter of Triangulate is spelled "countour", and its doc comment repeats the typo. The base-point matrix code uses a local called "orign". Names should be spelled correctly so readers and search tools can find them. Behavior, signatures other than the names, and results must not change. Callers that pass the argument positionally should keep working unchanged. The same cleanup is going on across the other exporters.

Triangulate takes the loops and a ref List<Vector> named countour. It projects the loops to 2D and runs P2T.Triangulate. Then it clears countour and fills it with one vertex per triangle corner, mapped back through m. Because corners are not shared, the indices are always 0..n-1. Further down, when base_point is present, a local orign holds the converted origin. It is subtracted from the converted unit points to build ex, ey and ez, each normalized before the matrix is filled. None of this is wrong. The names are just misspelled, and the doc comment carries "countour" too.

I'll rename the parameter to contour and fix the comment. I'll rename orign to origin in every place it is used, which is the declaration and the three subtractions. Both are plain renames with no change in logic. The parameter is ref, so callers pass it with the ref keyword. Renaming it only breaks callers that use the named-argument form "countour:", which I need to check for across the project. origin is local to that block, so renaming it cannot clash with anything outside the method. I still need to confirm that no other local called origin already exists in the same method scope, since C# would reject that.

The wider pass fixes other spelling slips the same way. That includes CreatePropertyComponent, the process_family parameter, ExportHierarchyObject, sProperty and importer_location. The SceneStream field lenght is a member on a shared type, so it stays as it is and only the local variable gets renamed. No new test is needed for behavior. Triangulation output is the same for the same inputs, so an existing triangulation test should pass unchanged, and the build itself checks that every caller compiles after the rename.